The UI test harness can only answer the program's own message box, and always with its first button. That is not enough to test the File menu. New needs "Yes" to the save-changes question. Save As needs a file name typed into the Windows save dialog. The reminder window has to be answered like the message box. The help window needs the media player's executable, which the test machine lacks. Tests that count entities need to know what the starting drawing holds. The harness should cover all of these so the File and Measure menu jobs can be exercised as a user would.

Today OnUi runs each action on the program's thread with a 50 ms timer. The timer calls AnswerDialogs, which looks only for a visible frmDialog, records lblInfo.Text in lstShown and presses btn0. That fits the evaluation-mode messages, but it cannot answer "Yes" to a save-changes prompt before New clears the drawing. It also ignores frmReminder, which carries the same kind of message and can stall a test.

So a test needs a way to pick the answer. I'll add a Friend iAnswer using the button numbering the dialogs already use: 0 OK, 1 No, 2 Yes, 3 Cancel. OnUi resets it to 0 at the start of every run, so one test's choice never carries into the next. AnswerDialogs then treats frmDialog and frmReminder alike. I'd rather not assume the two forms share a type, so I look up lblInfo and btn0 through btn3 by name with Controls.Find rather than through typed fields. If the requested button is missing or hidden, the first visible button is pressed instead. That keeps the old behaviour whenever the chosen answer doesn't apply to the message shown. The button is cast to Button to call PerformClick, which assumes the dialogs use plain buttons there; that probably still needs a look.

Save As shows a real FileDialog (Main.SD1), and OnUi's timer can't reach into it. I'll add AnswerFileDialog(d, sFile), which starts its own 100 ms timer before the menu item is clicked. On each tick it reads FileDialog's non-public fileNameComboBox. If the field is missing or the control isn't visible yet, it waits for the next tick. Once the control is visible it disposes the timer, types the name and presses openSaveButton. Those fields belong to the framework's own dialog code, so this relies on the runtime in use. The alternative is to drive the native dialog with window messages, which needs handles and P/Invoke. The reflection route is shorter and answers the dialog as a user would: by typing the name and pressing Save.

StartProgram sets gsSystemPath and shows frmMain. The help window reads the media player's version from wmplayer.exe under Program Files, which isn't on the test machine. Before showing the main form I'll create that folder and an empty file, but only if the file doesn't already exist, so a real installation is never overwritten. Whether the test account may write there probably still needs a look. After the form loads, I count the starting drawing's entities with CAD1.First and Next into iStartEntities. The count doesn't check IsValid, unlike Common.Entities, so it counts every handle the walk returns. Tests can compare against it without hard-coding what the example drawing holds.

The Save As test puts the program into retail mode itself. If that setting outlived the test, later tests that expect the evaluation-mode messages would see something else. So OnUi's Finally sets gbRetailMode back to False after every run, whether the action passed or threw. Any test that needs the other mode sets it explicitly.

The tests should check the following. Opening, merging, saving, save-as, printing and reprinting in evaluation mode together record six messages, each containing "evaluation mode". New with iAnswer = 2 leaves no valid entities and the name "Drawing 1". Save As with a name containing a space writes my_blouse.las, which loads back with the same entity count. A following Save adds the new line to that file. The Measure tests rely on the docker and calculators still opening cleanly under this harness.